Map layers are identified everywhere by bare integers: 4 for city markers, 7 for combat markers, 9 for defence lines, and so on. The map view registers them with these numbers, the game code adds and removes objects by them, and the tests look them up the same way. Nothing ties a number to its meaning. A reader has to go back to the layer setup to know what layer 6 is, and one wrong digit silently targets the wrong layer. I want every layer referred to by a meaningful name, used the same way in production code and in tests.

Right now the map view's addLayers registers eight layers by raw index, each with its own LayerSettings and layer-events object: 8 for troop ranges, 9 for defence lines, 1 for routes, 2 for country labels, 4 for city markers, 5 for troop markers, 6 for tiny troop markers and 7 for combat markers. In editor mode it also adds 10 for the editor layer. Other code then hard-codes the same numbers. DefenceLine adds and removes its LO through Layers[9] and its combat marker through Layers[7]. The troop selection objects go into Layers[4], the city markers layer. The tests repeat all of these.

The trouble is that each number carries meaning that lives only in the layer setup. In the game tests, a line such as Assert.Equal(0.7, map.Layers[6].Settings.VisibilityLevelEnd) tells a reader nothing unless they cross-check addLayers. A typo like 6 for 5 would still compile and would hit a real, different layer. I'll introduce named constants in the Cyvavio.Modules.Game namespace, one per layer, and use them at every call site. I'm choosing constants over an enum because Layers is probably keyed by int, as the Keys.OrderBy assertion suggests. Constants let AddLayer and the indexer keep their signatures, so no casts are needed. The actual type of Layers' keys still needs a quick look to confirm this. Keeping the same numeric values means layer ordering and any z-order tied to the index stay exactly as they are.

The game test file covers several things. The setup test asserts the city markers layer's MaxMapScale of 0.93, the defence lines layer's VisibilityLevelStart of 0.4 and the tiny troop markers layer's VisibilityLevelEnd of 0.7. It also checks that every city's marker and the second troop selection are in the city markers layer. The defence line test checks that the enabled line's LO sits in the defence lines layer under id 101, and that the combat marker is the single object in the combat markers layer. It also checks that both layers are empty after the line is disabled and the marker destroyed. All of these move to the names.

I'll deliberately leave the key-set assertion, new[] { 1, 2, 4, 5, 6, 7, 8, 9 }, as literal numbers. It pins the concrete values, so if someone renumbers a constant by accident, that test still catches it instead of moving along with the change. Note that 3 is unused and 10 appears only in the editor. The map engine tests build their own map and register troop markers, tiny troop markers and combat markers. They need a using for Cyvavio.Modules.Game to reach the constants, and their lookups change the same way.

Behaviour should stay exactly the same. The test expectations stay at the values they check today, only the way each layer is addressed changes. Once everything compiles and the existing tests pass unchanged in substance, I know the names map onto the indices used before. I should also search the rest of the project for any remaining Layers[ with a numeric literal so that no call site is missed.